The skin and shop scripts use inconsistent, cryptic local names for the same things: avatar data appears as stt, and a single-use texture is held in a throwaway temporary. I want clearer, consistent naming so the code reads uniformly and is easier to maintain. Behaviour must not change.

In ShowFirst, the avatar record from ShopParams.GetAvatarDta is held in a local called stt, while shop_info's Init names its parameter dta and shop_avatar holds it as m_dta. The loaded texture is stored in tx and used once, only to pass to Helper.ReplaceImage. I'm renaming stt to dta to match the other places and inlining the Resources.Load call into ReplaceImage. This is a rename, not a wider restructure. The order stays as it is: the id is removed from m_want_show before the null check, so an unknown id is still dropped instead of blocking the queue.

The same cleanup goes through the related scripts. In gui_mode, stt becomes dta and nw becomes new_visual. In shop_info, shop_screen and shop_screen_oct, go becomes info or screen. In shop_avatar, name_pack becomes name_parts, and the local m_percent, which looks like a field, becomes percent. Single-use temporaries are inlined in st_avatar, btn_gp_leaderboard and RateMeScreen. None of this changes behaviour, so existing skin popup and shop flows should pass as before. A quick check would confirm that an unknown skin id is still skipped and that a valid one still shows its image.